Several things in the polyeder class misbehave. Lightening the special colour overwrites radii or diameters that were stored before the colour was set. Equals throws when handed an object that is not a polyeder. GetHashCode is inherited, so polyeders that compare equal can hash differently. CheckPolyeder accepts a face that refers to an edge index past the end of the edge list. Its cleanup of cancelling edge pairs in a face can skip a pair. All of these should be fixed.

The lighten branch of HalfSpecialColor reads the colour components with Radius.GetSpecialObject(-1) through -4, which are the special slots. It then writes the results with Radius.SetObject(0..3), which are the ordinary radius slots. Any diameter set earlier through AddRadius gets clobbered, and the special colour itself never changes. The fix is to write back to the same negative slots with AddCountObject(-1..-4). A test should set a radius, set and halve the colour, and check both the new colour and that the radius is unchanged.

Equals casts obj directly to CBaseElementPolyeder, which throws for any other type. Using as yields null instead. I still need to look at whether the == operator handles a null operand cleanly. GetHashCode falls back to the base, which breaks the contract with ==. Since == compares the point, edge and face counts, hashing from those three counts keeps equal objects hashing alike, even if it is coarse. The point and edge classes have the same inherited-hash problem and get value-based hashes alongside this. In CheckPolyeder, an edge index of edge.Count or more is currently skipped together with negative ones. An out-of-range reference means a broken polyeder, so it should return false, while li < 0 still just continues. A triangle face naming edge 4 of three edges should fail the check.

The pair-removal step deletes Edges_L at k+1 and k and then always decrements k. That moves past the two edges that now sit next to each other at k-1 and k, so a cancelling pair formed by the removal can go unchecked. I want that new pair examined next. k should only step back when it has fallen off the end of the shortened list, so later indexing stays in range.